The registry helpers in the WEBSetupKB installer code are hard to read. The uninstall-key handle opened from HKLM is called `reOperation` in several places. `GetKeyReestr` also stores `Environment.Is64BitOperatingSystem` in a temporary named `reOperationSystem` that adds nothing. The names do not say what the values hold, so each method takes longer to follow. Please tidy these spots so the names describe the values. Registry paths, the values read, access modes and install/uninstall behaviour must stay exactly as they are.

`GetKeyReestr(bool full)` builds the Uninstall key path. It checks whether the OS is 64-bit and, if so, uses the Wow6432Node path, adding `GuidClientBank` when `full` is true. It copies `Environment.Is64BitOperatingSystem` into a local named `reOperationSystem` before the check, and that local serves no purpose. Three other places open that key under `Registry.LocalMachine` in a `using` block and bind it to `reOperation`. Those are the installer-version property getter, `GetIntallLocation`, and the uninstall routine that kills processes and may run `msiexec.exe /x`. They all read "InstallLocation". The name `reOperation` is unclear and says nothing about holding a `RegistryKey`.

My plan is to inline the 64-bit check straight into the `if` and rename each key variable to `key`. Every one of those variables is scoped to its own `using` block, so the short name cannot clash. I leave the rest alone: the open modes (false in the getter, true in the other two), the null checks, the value name and the branches. I am also not renaming `GetIntallLocation` or `GetKeyReestr`, even though their spelling is odd. Those names are probably called from elsewhere in the project, and renaming them would widen a local cleanup into an API change.

Since nothing changes in behaviour, there is little to test beyond confirming the build still compiles. If the installer checks have tests, they should still pass unchanged. That means the same InstallLocation read on a 64-bit machine, the installer-version getter giving the same result whether or not the key and value exist, and the uninstall path still falling back to msiexec when InstallLocation is empty.